When a path-style registry variable contains an entry that refers to another variable holding several semicolon-separated paths, the existence and duplicate checks compare the wrong entries. They line up expanded pieces with unrelated raw entries and stop early. Each stored entry should be checked against its own expansion so that reports stay correct.

Right now `names` is the raw value split on ';', and `expandedNames` is the value read with expansion and then split on ';'. The code assumes index i is the same entry in both arrays. That assumption breaks as soon as an entry like %SOMEVAR% expands to "a;b". The expanded array grows, every later index is shifted, and because the loops stop at the shorter array, the checks for BROKEN and duplicates look at the wrong paths. I want to build `expandedNames` from `names` instead, expanding each raw entry on its own with `Environment.ExpandEnvironmentVariables`, so the two arrays have the same length and line up by construction.

One other option is to try to re-align the two splits afterwards, but that is fragile. Expanding per entry is simpler. It needs `System.Linq` for Select/ToArray, so I have to check that the using is present. One subtlety remains: an expanded entry can still contain ';', and the existence check will see that combined string as a single path. Expansion now goes through the process environment rather than the registry's own expansion, so the two may resolve variables differently. A test should store an entry whose variable holds several paths, followed by a later entry, and confirm that the later entry is still checked.